The order and position types carry thin alias wrappers such as HasGroup and the instrument defaults' Find, which just forward to the real methods. These duplicate names make the API harder to follow. Callers should use the underlying methods directly so the aliases can go.

In the modify-order screen, two calls go through pass-through aliases. Find on the instrument defaults just returns GetInstrumentSettings(instrument), and HasGroup on the order just returns HasGroupId(). The aliases add a second name for the same behaviour. I want them deleted, which means every caller must call the real method first. Here that means the sub-instrument lookup for the ideal quantity should call GetInstrumentSettings. The bind-row condition should test !HasGroupId(), still alongside the FUNCTION_BINDEDORDERS rule check and the missing "bind_to" localizer key.

Behaviour should not change, because each alias was a one-line forward. So the null check on the returned settings keeps working as before. The same swap is needed wherever else HasGroup or Find is used: in the order-entry code, the position-close grouping, the reverse-all filter and the second order-entry dialog. Any other callers elsewhere in the project probably still need a look. A build failure will reveal any missed callers. A test should confirm that the bind row still appears only for non-group orders, and that the instrument defaults still resolve for a known instrument.